When a track fragment has several trun boxes and a later run carries no data offset, the finalizer places that run's samples at the fragment's base position. They actually sit immediately after the previous run's data. Sample positions for such fragments come out wrong, or the run gets dropped. Runs without an explicit offset should be located where the format says they start.

Inside the traf loop, every trun starts with samplePos set to basePos. When the data-offset flag (0x1) is set, the signed offset is added to that. Runs that carry an offset work this way. A run without one is wrong: the format says such a run continues right after the previous run's data, and only the first run defaults to the base. Today a second offset-less run lands on top of the first run's bytes. I'll keep a running position, named next, that starts at basePos before the trun loop. Each run starts from it. An explicit offset replaces it with basePos plus the offset, instead of being added to it, since offsets stay relative to the base and not to the previous run. After the sample loop I set next to samplePos plus runBytes.

I update next before the cut-off check that drops runs with count 0, a negative samplePos, or data past end. That way a dropped run still advances the position for the runs after it, which keeps the layout consistent. If that run's samplePos is negative, the run after it continues from that bogus spot plus the dropped run's runBytes, and gets dropped too if that is still negative, unless it carries its own offset. A test should build a traf with two truns, the second without a data offset, and check that its first sample sits at the first run's position plus its total size. It should also check that an explicit offset on a later run still resolves against basePos.